The export tool that writes drawings to PDF and parts or assemblies to images misreports its results in several cases. When the PDF add-in returns without producing a file, the result list still gets an empty entry and the SaveAs fallback is skipped. When a view is saved as an image without a white sheet colour, the written file is left out of the result, so the post-export scripts may not run. When a document that is not active is exported as an image, the tool closes the whole document afterwards, even if the user already had it open. The result list should contain exactly the files that were written, the fallback should run whenever the add-in produced nothing, and documents the user had open should stay open.

Right now the drawing branches append the return value of PDFAddInExport to ergebnisdateien with a trailing dash and do not check it. In the first branch the fallback is guarded by ergebnisdateien.Length == 0. An empty return from the add-in therefore still adds "-", so the length is nonzero and SaveAs is never tried. In the second branch abgebrochen is set to true unconditionally once the add-in returns. That skips the fallback in the same way, and the comment there says so openly. The fix is to append only when the returned name is non-empty, and to derive abgebrochen from that same check. With that, an empty result leaves the string empty and the existing fallback conditions do their job. I prefer this to changing the fallback conditions, because the result string then also stays clean for the post-export scripts.

The bitmap path without a white sheet colour calls SaveAsBitmap and never records neuerName. The comment even admits the scripts only run if another branch produced output. I'll append neuerName there, the same way the neighbouring bitmap path already does after its block, and drop the outdated comment.

For the non-active document case, the code opens the file visibly with Documents.Open and then calls bmp?.Close(). If the document was already loaded but simply not active, Open probably returns that same document, and closing it throws away the user's session. I'll instead count oDoc.Views before opening. Afterwards I close only the view that was created, meaning when the count was 0 and bmp now has views, by closing bmp.Views[1]. Inventor view collections are 1-based, so index 1 is the first view. A view that existed before is left alone. I'm putting this in a finally block so that a failed SaveAsBitmap does not leave a stray window. One thing still needs a look: if the document already had a view that simply wasn't active, ActiveView may not be the document's own view after Open. I'm not changing that behaviour here.

Tests should pin down four things. An add-in returning an empty string leads to the SaveAs fallback in both drawing paths, and no bare "-" ends up in the result. The no-white-background bitmap export lists its file. A document that was open before an image export remains open afterwards. A document opened only for the export does not keep a lingering view.